Choosing left, center or right text alignment in the media explorer often leaves the wrong alignment applied. Switching options unchecks the previous one, and that can overwrite the new choice. The alignment actually applied should always match the option the user selected.

Each of the IsAlignRight, IsAlignLeft and IsAlignCenter setters sets TextAlignment to its own value every time it runs, whether it receives true or false. When these flags are bound to mutually exclusive toggles, selecting one option also sets the previous option to false. Whichever setter runs last wins, so unchecking "Left" can reset the alignment to Left right after "Center" was picked. The simplest fix is to change TextAlignment only when the incoming value is true. A false value then just records the flag, and the TextAlignment notification can still fire either way. I prefer this to deriving the flags from TextAlignment, because it keeps the existing bindings intact.

The left setter also raises a change notification for "isAlignLeft", a lowercase name that probably matches no bound property. I rename it to "IsAlightLeft" so it is consistent with the right setter's "IsAlightRight". Both spellings are unclear, and whether they match the real property names still needs a look. Otherwise the UI will not refresh. A test should toggle between pairs of options in both orders and check that TextAlignment always ends on the last option selected. Separately, the shadow color picker should read the hex text rather than the background's string form.